Reloading a document while an earlier asynchronous download is still running leaves the old request alive. Its events can still arrive. Separately, clearing the saved search page can throw when the saved index is past the current page count, for example after the document reloads with fewer pages. Both should be handled cleanly.

After demanding the network permission to start a load, the loader builds a new Section.DownLoadRequest and hooks DataAvailableEvent and DownloadErrorEvent to it. It never touches the previous request, so if loadState is not yet AsynchronousLoadStates.Finish the old download keeps running and can still fire into this document. I will abort the existing request when the load is unfinished and a request exists, right before replacing it. A finished load needs no abort. A null request, as on the first load, is skipped. The sibling document classes have the same pattern (WebDownloader, UrlDownloader with Cancel) and get the same guard.

In the search reset, the guard checks only pages.Count > 0. A saved searchCurrentPageIndex at or beyond Count therefore indexes out of range. The comment already admits this. I will compare the index against Count instead, so an out-of-range index simply skips ClearTextSelection. The index is still reset to -1 and OnSearchResultChanged is still raised. An empty collection is also covered, since no non-negative index is below zero. Tests should reload mid-download and confirm that the old request's events no longer arrive. They should also reset search with a stale index larger than the page count and confirm there is no exception.